Converting a full-disclosure report over an existing, larger output file leaves stale bytes at its end, so the resulting JSON is corrupt. Converting OGG audio to WAV also misbehaves when the target folder or file name has upper-case letters. Both conversions should produce a clean, correctly named output every time, and the tests should cover each of these situations.

The report branch of the converter opens its output with File.OpenWrite, which does not truncate. If a longer file already sits at that path, the injected JSON overwrites only its start and the old tail remains. Switching to File.Create truncates the file. The OGG branch lower-cases both the produced WAV path and the target path before comparing them. Those lower-cased strings are probably also used for the later delete and move, so a mixed-case target can end up under the wrong name, or fail where paths are case-sensitive. I want to compare the untouched full paths with string.Equals and OrdinalIgnoreCase, which keeps the real casing for the file operations and still avoids moving a WAV onto itself.

In the tests, the "full" case now writes 20000 'x' characters to full.json before converting. The assertions that JObject.Parse succeeds and that Patient equals "P-1" then prove the output was truncated. OggBecomesWav now works inside a created "Audio" subfolder with a file named "Tone", and reads back "Tone.wav" from that folder, which pins down that casing is preserved. The existing RIFF, 8000 and 4000 * 2 header checks stay as they are. Two related fixes go with this. The transfer client rewinds its MemoryStream to position 0 after copying. The client test now copies the returned audio stream to a file and compares the bytes, instead of casting the stream to MemoryStream.